Refusing a MeldaNia order that has already been turned into a point-of-sale order does harm today. The refusal goes through on the platform, so the customer sees the order rejected. The local record stays, because it is linked, and the shop goes on serving an order the platform calls refused. When an order is already linked to a POS order, refusing it should fail up front and tell the operator which POS order it is attached to. Nothing should reach the platform.

Right now `RecusarPedidoMeldaNia` deserializes the order and calls `RejeitarPedidoMeldaNia` with the GUID and the justification before it looks at local state. It opens the context only if that call returns true, then loads the `MELDANIAPEDIDO` row. If `CODIGOPEDIDOCONSUMER` is set, it skips the soft delete. So for a linked order the remote refusal is already done and the local side quietly keeps the row. That mismatch is the bug: the check is in the right place for the delete but too late for the remote call.

Before the remote call, I'll query `MELDANIAPEDIDO` by `CODIGOPEDIDOMELDANIA == pedidoFromJson.Codigo` and project only `CODIGOPEDIDOCONSUMER`. If it is non-null I return a failed `ExecutionResponse` with a new resource string, `PedidoJaAtendidoImpossivelRecusar`, formatted with that POS code so the operator can find it. The existing inner null check stays. It now covers the narrow window where the order gets linked between my check and the delete, so I'll reword its comment to say that. A missing row still falls through to the remote call and leaves `result` null, as before. Adding that resource entry is the other required change.

The test should seed a `PEDIDOS` row and a linked `MELDANIAPEDIDO`, then call the refusal against a loopback server. It should assert that Success is false, that the message contains the POS order number, and that no PUT request was sent. That PUT check is what proves the refusal was never sent to the platform.